Reading ladder instructions from the PLC XML is clumsy today. The attribute helpers have to be called as static utilities with the element passed in, and the element names for block types, their body and their interface are not defined beside the other shared names. We want attribute reads that fit naturally in parsing code, with those element names in one shared place for the new instruction classes.

The XMLNames class is a plain class that holds static helpers and name strings. IntAttribute returns null when the attribute is absent, blank or not an integer. StrAttribute returns an empty value as-is instead of null. Both take the element as an ordinary first parameter, so every call reads XMLNames.IntAttribute(el, "x"). The new instruction hierarchy, made up of InsBase, InsSized and InsTyped with Size and InstrInfo parsed from the element, will read many attributes. I want those reads to be written as el.IntAttribute(...). Making the class static and marking the first parameter with this turns both helpers into extension methods. C# requires a static class for that, and the class only has static members anyway, so nothing loses an instance. Existing static-style calls still compile, so no caller has to change.

I am also adding BlockType_El, Body_El and Interface_El next to the existing DataInit and addData names. That keeps parsers from hard-coding these strings. Any code that creates an XMLNames instance would break; I expect there is none, but I should search to confirm. Tests should check that IntAttribute gives null for a missing, blank or non-numeric attribute when called as an extension, and that StrAttribute still returns an empty string.